InDesign publishing cannot be resolved from the dependency container today: asking for a publisher for InDesign publish settings fails because none is registered. It should resolve the same way the spreadsheet publisher does, so that callers can publish to InDesign.

The extension method registers each publishing format through its own private helper. AddSpreadsheetPublishing, for example, binds IPublisher<SpreadsheetPublishSettings> to SpreadsheetPublisher as a transient. There is an InDesignPublisher for InDesignPublishSettings, but nothing in this file maps it. So anything that asks the container for IPublisher<InDesignPublishSettings> fails at resolution time.

I'll add an AddInDesignPublishing helper that follows the spreadsheet one exactly: a transient registration that returns the collection. Then I'll call it from the public entry point after AddSpreadsheetPublishing. Keeping one helper per format matches the existing pattern and keeps each format's wiring in one place. I'm using a transient lifetime because the spreadsheet publisher uses one, though it still needs a look whether InDesignPublisher holds any state that would call for a different lifetime. A test should build a provider from the collection and check that IPublisher<InDesignPublishSettings> resolves to an InDesignPublisher. It should also check that the spreadsheet registration still resolves.